From the main window, there is currently no way to check every baseline seal in a repository at once, or to export an evidence pack that covers all baselines of the project. A user can only act on the baseline selected in the Baselines pane. Auditors need both project-wide operations, with a clear report of intact versus broken seals.

The window's code-behind already has menu handlers that first check GetRepositoryRoot and then hand off to a service, such as the pending-signatures dialog and the policy editor. I will add two more handlers in that style. The first calls ViewModel.VersionsTool.Baselines.VerifyAllSeals, which returns a verified count and a failed count, and reports both in a MessageBox. It uses a warning icon when any seal fails and an information icon otherwise. The second awaits ViewModel.ExportEvidencePackAsync with a null baseline id and the label "all baselines", so the exporter includes every baseline rather than the one selected in the pane. It has to be async void because it is an event handler.

In the view model, the exporter should verify seals against the project's trust records, through m_trust.SigningFor, just as the Baselines pane does. Otherwise the export summary and the verify command could disagree about a seal. A test should confirm that a null baseline id exports all baselines, and that the broken-seal count matches what VerifyAllSeals reports. When no repository root is found, both handlers should do nothing.